In C_DataGridView, the code that finds a previously saved row again in the bound DataView keeps that row in a local named just `f`. The name says nothing, so the matching logic is hard to follow. I want the local renamed to something readable, with no change in behaviour.

In C_DataGridView, the method takes the list behind BindingSourceSelectedPart as a DataView. It casts saveObj to a DataRowView held in a one-letter local, `f`. It then walks the view and compares each column of every candidate rowView with the same column of `f`. Two DBNull values count as a match. Otherwise the two values are compared as strings, and a mismatch ends the check for that row. The logic works, but `f` makes every comparison read as guesswork, and the existing comment has to carry all the meaning.

I'll rename `f` to savedRowView everywhere it is used: the cast, the null check, the DBNull test and the ToString comparison. The name then matches the comment about finding the saved row again. This is purely a rename. The try block, the continue on two DBNulls, the break on mismatch and the index handling all stay exactly as they are. `f` is a local, so nothing outside the method is affected. No new test is needed beyond checking that the code still compiles and that the row is still found the same way.